The outline builder calls an extension named `h12` to run a callback over each item from the diff tracker. The name says nothing about what it does, so readers have to look it up. It should have a descriptive name that says it invokes the callback on every item.

In the diff walk, each `TextDiff.UnchangedBlock` and `TextDiff.ChangeBlock`, plus the final `TakeUnchangedUpTo` over the old and new line counts, yields a sequence from `tracker`. Each sequence is passed to `h12(callback)`. The name is unclear, and it hides the simple fact that every element is fed to the callback. I want to rename the extension to `InvokeEach` so the loop reads as what it does. Behaviour stays the same, including the `lineMap[change.NewLine] = change.OldLine + 1` bookkeeping and the returned `lineNumberHashset`.

Renaming the method is better than inlining `foreach` loops at all three sites, because the helper may be used elsewhere. Its definition and any other callers still need a look so every use is updated together, though the compiler will catch missed ones. No new test is needed. Existing outline-building tests should pass unchanged, and they probably already pin down the callback order.